The sprite and UI code is full of casts that do nothing. For example, the result of `Globals.g_pAsset.GetTexture` is cast to `GarnoLio.DataTexture` even though that is already the declared type. Other places wrap texture width and height values in `(float)` or re-cast quad objects. These redundant casts clutter the code and trigger analyzer warnings. I want them cleaned out with no change in behaviour.

In this file, three places fetch a texture through `Globals.g_pAsset.GetTexture(m_data.texture)` and cast the result to `GarnoLio.DataTexture` before assigning it to a local of that same type. They are the size computation, the texture-coordinate update guarded by `m_updateTexture`, and `Draw2D`. Elsewhere in the project, `pTexture` is assigned from `GetTexture` with no cast at all. That strongly suggests `GetTexture` already returns `DataTexture`, so the cast is an identity conversion and can simply go. I prefer removing it over switching to `as` or adding a type check. Either of those would imply a polymorphic return that isn't there, and the existing `pTexture != null` checks already cover the missing-texture case.

The same cleanup applies to sibling files. It covers the identical `GetTexture` casts, `(float)` around `GetWidth`/`GetHeight` in expressions that are already float, `(PSSGfxQuad)` on `m_gfxQuad[i]`, and the `(DataTexture)null` arguments. For that last case I still need to confirm that no other `ObjectSpawnSpriteBtn` overload makes the bare `null` ambiguous. Dropping `(float)` in a division is only safe where the other operand is a float literal, which is the case in every spot I'm touching. Otherwise integer division could creep in. Since nothing should change behaviourally, the check is that the code compiles without new warnings and that sprites still render at the same size and texture coordinates.